Several scripts in the vehicle-building game carry placeholder names that say nothing about what they hold. Examples are a bool called `temp` in the machine-movement script, and an unhighlight method called `abc()` on the parts activator. Other `temp` fields exist too, along with a `Res` local. Anyone reading the pick-up, drop-off and welding flow has to work out what each one means. The wanted outcome is names that describe their role, with the same behaviour as before. The confusing names slow down maintenance and make the task sequencing easy to misread.

In MachineMovement the public bool `temp` is reset to false in OnEnable. It is then checked at four points. In the part-attaching branch, when `isAttached` is false and `temp` is false, the part is parented to `Parent` once it comes within 0.3 units, and `temp` and `isAttached` both become true. In the else branch, `temp == true` gates the drop-off. The water-task branch follows the same pattern, with `attachPart[0]` and `attachPart[1]`. So `temp` really means "a part is currently picked up", and I'll rename it `isPicked`. MachineMovement calls `abc()` on ActivatingParts after a drop-off and after each welding stage. Its comment says it plays a sound and unhighlights: it plays sound 8 and restores `objectOrignalMaterials` on the stored renderer. `playSoundAndUnhighlight` says exactly that.

A plain rename is the right scope. I could fold `isPicked` into `isAttached`, since they seem to be set together. But the drop-off and water branches may clear them at different points, and I haven't traced every path. Merging them would risk changing behaviour in a change meant to be naming only. I'm also leaving the `taskNo++` / unhighlight / `updateTask` sequence alone, even though it appears three times.

`isPicked` is public, so the cross-file references have to change with it. ActivatingParts sets `machine.isPicked = false` when it sizes `attachPart`, and the three `abc()` call sites here must call the new method. Inside ActivatingParts, the `MeshRenderer temp` field becomes `partRenderer`. Its comment mentions both names, so that comment needs updating. The `Res` local becomes `mechanic`. For consistency I'll rename the other `temp` fields while I'm there: `hasBonnet` in Dummy, `hasStopped` in ConveyerStop, `isDipped` in WaterDip, and the local `capsule` in ActivatingWaterTask. WaterDip's comment also mentions `temp`. One Unity edge case: renaming a public serialized field drops any value saved in the inspector. OnEnable resets `isPicked` anyway, so nothing meaningful is lost. I should still look for any other scripts or UnityEvents that refer to `abc` by name in scenes or prefabs, since those wouldn't show up as compile errors.

Testing should confirm the behaviour is unchanged. Pick-up should still attach within 0.3 units and only when nothing is held. Drop-off should advance `taskNo`, play sound 8 and restore the original materials. Both weld stages should advance the task. The project should compile with no leftover `temp` or `abc` references.